Several of the booted-game test classes each carry their own private copy of the same two small helpers: one that taps a control and one that finds a named child of a given type anywhere under a display root. In this social test class the finder is called Named, while other classes call the same thing Child. The copies are identical in body but drift in naming, and every new test class has to paste them again. The shared test host should offer these helpers once, under one name, and the test classes should use that one version.

Right now this social test class defines a private static Tap that dispatches a TAP TouchEventArgs to an InteractiveObject, and a private static Named<T> that casts the root to DisplayObjectContainer and returns the first descendant of type T whose Name matches. CityBuildJobsTests and CityOrdersJobsTests hold the same Tap plus a finder with the same body under the name Child, and EventsJobsTests has its own Tap. The bodies are the same; only the finder's name differs, Named here and Child there. That is plain duplication, and it makes the tests harder to read across files, since one reader sees Named and another sees Child for the same lookup.

The natural home is BootedGame. Every one of these tests already runs through BootedGame.Play, so the helpers belong with the booted-game test harness. I'll add public static Tap and Child<T> there, using fully qualified Ixtarex.Engine.UI.Flash.Display types so BootedGame needs no new using directives. Each test class then takes using static Tests.BootedGame and drops its local copies. I'm choosing Child over Named because two of the classes already use Child, so only this file needs its call sites renamed. An extension method on DisplayObject could also work, but it would change how every call reads. A static import keeps the existing call shape, Tap(x) and Child<T>(root, name), exactly as it is.

In this file the change is mostly renaming. The calls that find friendsButton, clansButton, RemoveButton, VisitButton, btn_home, SearchFriendButton and NewsButton switch from Named to Child, with the same arguments. Press stays local, because it is a begin-and-end touch used for tab toggles and not a tap. Shown and the class's other helpers also stay as they are. T, the CancellationToken property, keeps its name. The static import brings Child<T> into scope, but that T is a generic type parameter and should not clash with the property. I'll still check that the generic calls bind cleanly.

One subtlety is name resolution. With the local methods gone, Tap and Child resolve through the static import. If a class kept its own member with the same name, that member would shadow the imported one, so every local copy has to go, and I'll remove them from all four classes at once. BootedGame also has its own static members, such as Play. Importing it statically means an unqualified Play would now resolve there too. The existing calls are written as BootedGame.Play, so nothing changes for them.

Behaviour should be identical. The shared Child keeps First, not FirstOrDefault, so a missing control still throws right where it is looked up, which is the failure mode the tests rely on. The cast to DisplayObjectContainer is also unchanged, so passing a non-container root still throws an invalid cast as it did before. Tap still sends a single TAP event and no begin or end touches.

No new test is needed, since the refactor adds no behaviour. The existing jobs serve as the check. The friends-request, friend-removal and visit, find-by-code, clan side panel and inbox tests should all still build and pass. So should the city build, city orders and events tests that now share the helpers. If a later class adds its own Tap or Child, it will quietly shadow the shared one, and that is worth watching for in review.